When the QC control opens, the energy session combo box already shows the first session as selected, but the energy set combo box stays empty. It fills only after the user picks a different session. On load it should list the sets of the selected first session, so the user can proceed without re-selecting.

Right now the initialisation code fills cbx_EnergySessions from NovelSPECTAcqConfig.Instance.GetEnergySessions() and sets SelectedIndex to 0 inside that loop. It subscribes Cbx_EnergySessions_SelectionChanged only after the loop. So the initial selection never reaches the handler, and cbx_EnergySet stays empty until the selection changes. The simplest fix is to subscribe before filling. The first SelectedIndex = 0 then raises SelectionChanged, and the handler fills the sets for session 0. I prefer this over calling the handler by hand after the loop, because it keeps a single path that populates the sets.

SelectedIndex = 0 is set on every pass of the loop. Only the first pass changes the selection, so later passes probably do not raise the event again. I still need to confirm that the handler tolerates being called while Items is still growing, and that it clears cbx_EnergySet before adding. If GetEnergySessions returns an empty array, nothing is selected and the set box stays empty. A test should check that cbx_EnergySet holds the first session's sets right after load, and holds them only once.